When the client-info mapping file has several lines, the code mapping keeps only the last one. Every earlier mapping is ignored, so codes that should be remapped go through unchanged. Conversions should honour every line in the mapping file, not just the final one. Tests should cover files with more than one mapping line.

Both readers of the client-info file loop with ReadLine and assign the result to strMessage on each pass. Each pass overwrites the previous value, so only the last line survives. The later split on Environment.NewLine then finds no separator, because ReadLine strips it, and gives at most one entry. To fix this I am appending each line plus Environment.NewLine instead of assigning. I am keeping the split with RemoveEmptyEntries so a trailing newline or blank lines drop out. Switching to ReadAllLines would also work, but changing one statement in each overload keeps the existing stream handling, and the second overload's cap of 10 entries, as it is.

The tests currently write a single mapping line, "7#9", so they never catch the bug. They should write two lines. For the IFN598 case, "5#4" comes first and "7#9" second, and the expected output should show code 5 mapped to 4. That only passes if a line other than the last is read. The grouping test should also use two lines, with "7#9" first and "6#8" after it, so that the 7→9 mapping now comes from a line that is not the last.